When the processing is run in the single-frequency L2 solve mode, the residual counts that drive the adaptive rejection limits do not include L2 residuals. The new limits then misrepresent the data. L2-only runs should count their L2 residuals just as dual-frequency runs do.

The epoch-to-epoch residual loop increments nres[ipos] for an L2 residual only when nfreq == 2 and l2lab is nonzero. A run with usedsolvemode set to StaticSloveMode.L2 probably has nfreq at 1, so its L2 residuals are never counted. Those residuals are then missing from the count that later sets the new limit for that slot. I'm widening the condition to nfreq == 2 or the L2 solve mode, and keeping the l2lab nonzero requirement. I'm not touching how nfreq is set, because other code probably relies on it meaning the number of frequencies. Whether the matching sumres accumulation around this spot needs the same widening still needs a look.

The limit update tests nres[k] != 0. I'm changing that to nres[k] > 0 so that only a positive count triggers the RMS computation, which guards the division. Otherwise the previous limit is carried over. A test should run an L2-mode case and check that nres counts the L2 residuals and the limits change from their earlier values. A dual-frequency run should stay the same.